The camera code in the GardeTor project is hard to read. The auto-camera routines, cameraDirection and UpdateAutoCamera, keep the per-ray hit counts in an array named i and loop over it with a counter named a. They store the smallest count in n. The UpdateCameraInfo parameter for camera height is misspelled. The stick-to-rotation arithmetic wraps plain constants in needless parentheses. I want clear names and simpler expressions with exactly the same camera behaviour. Several files in the project are getting similar cleanups. The auto-rotation logic is subtle, so it should be readable at a glance.

Both cameraDirection and UpdateAutoCamera take an array of rays, a model and positions. For each ray they ask impactCtrl.CountRayIntersectsBoundingBox how many boxes it hits and store the counts in an array. They take the minimum of that array and compare it against entries 0 through 4 in order. A match on entry 0 means no rotation. A match on entries 1 through 4 yields a yaw or pitch step of autoRotationSpeed in one direction. cameraDirection returns that vector. UpdateAutoCamera adds it to cameraRotation through an else-if chain.

The logic is fine, but the names work against the reader. The array is called i, so inside the loop the index a indexes i, and later n is compared to i[1]. Anyone reading this expects i to be a loop counter. I'll rename the array to impact, matching the name another part of the camera code already uses for the same idea. The loop index becomes the ordinary i, and the minimum becomes hit. I considered names that describe each slot, such as center, right, left, down and up. The slot order is only implied by the comments, though, and I don't want to tie names to an assumption I haven't checked across all callers. Plain renames keep this purely mechanical.

The UpdateCameraInfo parameter camHeigt becomes camHeight. The method body is empty. In C# a parameter name only matters to callers that use named arguments. I should search for any caller passing camHeigt: by name, because that call would stop compiling. Positional calls are unaffected.

In the manual stick handling the expressions read like -(0.8f) + padCtrl.stickR.X. Dropping the parentheses around the literal gives -0.8f, which is the same value, so the result is identical. The thresholds stay as they are: 0.8f for horizontal and 0.5f for vertical. So do the divisors, 10 and 20, and the clamp checks against MathHelper.ToRadians(60) and zero. I'll leave the oddly indented unbraced if bodies alone so the change stays focused.

On edge cases, nothing about evaluation order changes. Ties still resolve to the first matching slot. If every count is equal, the first check on slot 0 still wins and no rotation is applied. Both methods still index slots 1 to 4 directly. A ray array shorter than five entries behaves exactly as it does now, so I'm not adding or removing any guard there. One catch is that i is a loop-scoped variable now, while impact, hit and the parameters ray, model and pos live at method scope. I need to make sure no later line in either method still refers to the old n or to i as the array, or it would fail to compile.

A test could pin down both methods with a stub impactCtrl. It would return chosen counts per ray, with the minimum on slot 0, each of slots 1 through 4, and a full tie. Then it would check the returned vector, or the change to cameraRotation, against the current expectations. Those are zero, ±autoRotationSpeed on Y, and ±autoRotationSpeed on X. A second test would feed stick values just above and below the thresholds and confirm that the rotation deltas are unchanged.